When the ATC console closes, it should end the seat session on the server. Right now the logout request is fired and the API client is disposed at once, so the logout can be cancelled and the seats stay online. The logout needs to actually reach the server.

Today the form's close handler stops the ping and emergency timers and disconnects voice. Then, if the session is not lost and there is a token, it fires `_api.LogoutAsync()` and discards the task. Right after that it calls `_api.Dispose()`. Disposing the client cancels pending requests, so the logout probably gets cut off mid-flight and the server keeps the seats marked online. That would break the next console opening on the same seats, and the form tests wait for the seats to be free before they open one. I can't block the UI thread on the logout during close, and awaiting inside the event handler would tangle with form teardown.

So I keep a task that starts out already completed and replace it with the logout task when a logout is sent. Dispose then runs in a continuation on that task. When no logout is sent, because the session was lost or there is no token, dispose is still queued right away. If `LogoutAsync` throws synchronously, the catch leaves the completed task in place. A faulted logout still disposes, because the continuation ignores the outcome. A test should close a form and then check that the seat list shows none online.